Two problems in the bridge between the Unity side and the VK page. First, unsubscribing from a JS event such as settings changes does nothing: the handler stays registered and keeps calling back into Unity. Second, free-text API values are not passed through intact. A note title or text, comment, audio artist or title, search query or wall message that contains a semicolon is cut apart, and a value containing words like "Callback" or "Params" can get garbled. Users need unsubscribing to really remove the handler, and any text they pass to an API method to reach VK exactly as given.

Today AddCallback hands VK.addCallback an anonymous function that collects the arguments and forwards them with unity.SendMessage. RemoveCallback then calls VK.removeCallback with a new anonymous function. It is a different object, so the page never finds a match and the original handler stays. To fix this I keep a reference to the registered function on the page, in a VKHandlers object keyed by event name plus callback name, created on first use. RemoveCallback passes that stored function when it exists. Otherwise it falls back to the old throwaway function, which does nothing, as before. If the same pair is added twice, the key probably points only at the newer handler. I am not dealing with that here.

The parameter problem has two causes. Api builds its call by running Replace for "MethodName", then "Params", then "Callback" on a template after the escaped values are already inside. So a params string containing the word "Callback" gets rewritten. I build the VKAPI call by plain concatenation of the three escaped strings. Then no substituted value can be matched again. The ObjToXml suffix is still appended.

The second cause is on the page side. VKAPI splits the params string on ';' into pairs, then on ':'. Extra colon pieces are already joined back, so colons survive, but a semicolon inside a value breaks the pair. I add EscapeParam, which encodes '%' as %25 first and then ';' as %3B. The page decodes each pair by turning %3B back into ';' before %25 into '%', and only then splits on ':'. Doing it in that order keeps a literal "%3B" from the user intact. Keys are fixed names, so only values need escaping. Once the page decodes, every free-text value in the VKApi wrappers must go through EscapeParam, or a raw '%' or "%3B" would be misread. So those callers (notes, audio, wall and others) change too. Plain ';' separators written by the wrappers stay unescaped.

Tests should run the generated scripts against a fake VK object. After adding and then removing the same callback, no handler should be left. Values with semicolons, colons, '%', a literal "%3B", "Callback" inside the text, and JS code for execute should all arrive unchanged in the API call's parameters.